In the battle scene built by Scenes, the "GUI" object is created late, after the ground, buildings and pickups. Setup that probably depends on the GUI already existing can find nothing or run in the wrong order. The GUI should exist before the rest of the battle scene is assembled.

Today the battle setup creates the camera and radar, then the ground and the rest of the scene. Only near the end, after the pickup gets its GetHP component, does it call Obj("GUI", null, 0, 100, 0). Only then does it attach the Clicker, its F1 fraction and its "Target" child. Nothing before that point can use the ui variable, so the only dependency is on creation order. Anything created earlier that looks up the GUI object, or the UI components that end up on it, during its own setup probably gets nothing. Creation order may also shape the order in which components start.

I'll create the GUI object right after the radar camera, before the ground, with the same name, parent and position. The Clicker wiring and everything else attached to ui stay where they are, since they only need the variable to exist. I'm not building the UI in a separate pass, because moving one line keeps the scene layout the same. A test should confirm that Get<Clicker>("GUI") and Get<UnitsUIBuild>("GUI") resolve in a freshly built battle. It should also confirm that slot selection and the unit counts still read correctly.